The module start-up code names its state fields and helpers with short opaque identifiers such as gb, gd, gm, gc, ge, gs, gt, gq, ir, nj, nk, nn, ob and oe. Anyone reading the initialization and shutdown logic, or writing tests against it, has to check a comment to learn that gd means "native stage done" or that ge counts initialized domains. The members should have descriptive names that say what each flag, counter, list pointer and helper is for. The tests should refer to those names, so that they read as statements about start-up behaviour rather than about letters.

Module1 keeps its start-up state in FixedAddressValueType statics. gb, gd and gm are flags: the per-process stage is done, the native stage is done, and this module started the C runtime. gc marks the module as initialized. ge is the domain count, which Initialize increments with Interlocked and the unload paths decrement. gs, gt and gq hold the module exit list, and ir is the facet list head. The only documentation for the flags and the count is one comment that maps letters to meanings. The helpers nj, nk, nn, ob and oe have small descriptive comments and opaque names. None of this affects behaviour, but the code is hard to follow and hard to test.

I'll rename each member after its role. The flags become isPerProcessInitialized, isNativeInitialized, startedNativeRuntime and isInitialized, and ge becomes initializedDomainCount. The exit-list fields take the __onexitbegin_m, __onexitend_m and __exit_list_size_m forms, which mirror the app-domain list naming. ir becomes _Fac_head to match _Fac_tidy_m. The helpers become HasPerProcessStage, HasNativeStage, InitializeDefaultDomain, InitializeCore and FinalShutdown, and the lock helpers get AllocLockHandle and GetLockObject. I'm keeping the fields internal and statically placed rather than wrapping them in properties: Interlocked needs a ref to the count, and the tests write the flags directly.

This is rename-only, so every reference has to move together. That covers the start-up condition, the uninitialize path that clears the flags and calls _cexit, the decrement-then-FinalShutdown paths, and the tests. One test looks up a method by its string name through reflection to check that ResolveFunctionPointer maps a metadata token to an entry point. The compiler won't catch that string, so it must change to HasPerProcessStage by hand. The tests should keep pinning the same behaviour under the new names: isNativeInitialized is false after unload, initializedDomainCount is 1 after a failed stage, _Fac_head is null after _Fac_tidy_m, and the token resolves to the right function pointer.